The company-filter loader's `Load(int language)` returns a tuple element named `smany`, and its local uses the same name. The name is unclear to anyone reading or consuming the tuple. It should carry a clear name that says "more than one company" while the behaviour stays exactly the same.

`Load` builds a list of `LookupOption` entries. The first is an "All" entry whose name depends on `language`, and the subsidiary companies follow it. It also returns `has`, which tells whether the column and table exist. The middle tuple element is computed as `opts.Count - 1 > 1`, which means more than one real company once the "All" entry is excluded. That element is named `smany`, which is cryptic. I want to rename it to `multi`, both in the signature and in the local, so the name matches the summary's "more than one company?". The comparison and return order stay as they are, so the value cannot change.

Tuple element names are only compile-time metadata. Callers that deconstruct positionally keep working. Callers that read `.smany` by name would break, so I probably need to search for them and update them. This is cleanup in the same spirit as the `sucessCount` and `base0`/`core0` renames elsewhere. Any test only needs to confirm that `multi` is true when there are two or more companies and false when there are fewer.